The union tests never exercise donating to a union technology, so this flow can break unnoticed. The flow is: a member opens the union, goes into the technology screen, picks a tech and donates food, and the tech's experience should grow and the day's donation count should go up. I want a scripted end-to-end test of that path. It should check the tech list entry before and after, the info panel's cost and remaining-donations text, and the request sent to the server (which tech, and that it is a food donation, not a diamond one).

The existing social union tests cover things like renaming the union and editing its flag. They do this by seeding a union through Social.Union, entering the city with Social.EnterCityWith, serving member data with Social.ServeUnion, scripting server replies with Play.Server.Script, and leaving through City.Leave with the list of expected requests. Nothing touches the technology screen, UI_UnionMainTechnology, or the CDonateTech request. A regression in how a donation result is merged back into the tech list or the info panel would therefore go unseen.

I'll write the new test in the same style as its neighbours rather than building new helpers. Before entering the city I seed tech 1 at level 0 with 30 experience, and give the role a DiffUnionInfo with zero donations. The scripted CDonateTech reply echoes the parsed Techid back in a PUnionDiff with experience 40. It also returns a role diff through City.Diff that sets Donatenum to 1 and adds 4500 of resource 101. That way the client sees both the tech growth and the role-side changes in one response, the way a real server probably sends them.

The UI path goes city button, union main, tech button, then the list item made by Social.Made under the tech content with the name "id1". I wait for the leader name to read "Player10001" before clicking, so the union data is actually loaded. On the list item I check the name "War drums[0]" and progress "30/100". Clicking it opens TechInfo, where I expect cost "500" and donations "3/3". These strings come from config tables I'm assuming are loaded as they are elsewhere in these tests, so they are worth confirming against the data. After clicking lowBtn I wait on the info panel slider reaching "40/100" rather than asserting right away, because the reply arrives asynchronously. Then I check the last CDonateTech carries Techid 1 and Diamond 0, and wait for "2/3".

One edge worth pinning is that the list item behind the panel also updates to "40/100". Checking only the open panel could hide a stale list. The counter uses a Text component while the other fields use TextMeshProUGUI, so I need the right component type per field.

Closing goes back out through info "back", the tech screen's back, and the main back. City.Leave then gets the set CDonateTech, CGetUnion, CRoleInfo, CUnionMember. That confirms no unexpected requests were sent and the donation happened exactly as scripted. No production code needs to change for this; it is purely a coverage addition.